When an air-support or other announced sound plays, the game music is meant to dip to half its volume for the length of the clip and then come back. Today the depth of that dip depends on the frame rate: on fast machines the music drops far below half, even toward silence, and on slow ones it barely dips. The music should settle at half volume while the sound plays, whatever the frame rate, then return to its starting level.

In the BGM fade coroutine, each frame after WaitForEndOfFrame adds Time.deltaTime to time, but the volume moves by a fixed (startVol/2)*.2 per frame. The loops probably run until time reaches about .2 seconds, so the total change scales with how many frames fit in that window. At a high frame rate the fade-down overshoots half, and the fade-up then lands somewhere unrelated to startVol. I will make the volume a function of elapsed time instead: the fade-down is startVol minus half of startVol times Mathf.Min(time/.2f, 1f), and the fade-up is startVol/2 plus the same ramp. The Min clamp covers the last frame, which overshoots .2 seconds, so the volume never passes half or goes above startVol. This only works if time is reset before the second loop. I still need to check that in the part of the coroutine I am not changing, because if time is not reset the fade-up would jump straight to full.

While I am here, I will make the sound paths (the air-support branch, PlayClipImmediatley and PlayClipWithBGMFade) set audioPlayer.volume from vol rather than Settings.sfx directly. I should check that vol holds the intended sfx level. The test should press the air button, wait past the fade-down, and assert that gameBgm.volume is about 0.5.